In this dialog, the 鉴赏 pages (CG and BGM) and the attribute page have their right side cut off when the form's font scaling enlarges the tab pages, which happens under Mono at roughly 1.17. The contents should fill their tab page at any scaling.

panelCGBGM and attributesPage1 keep the fixed 748 x 442 size set in the designer. The tab pages holding them grow with the form's font scaling, but these controls stay the same size. Under Mono the scale is about 1.17, so their right side ends up clipped. I want them to follow their container instead of keeping the designer's pixel size. Setting Dock to Fill right after InitializeComponent, rather than editing the designer code, keeps the designer layout untouched and the fix in one visible place.

The cg1 and bgm1 controls sit inside panelCGBGM, so docking only the panel is not enough. I resize both children on the panel's Resize event to span from their own Left/Top to the panel's client edge, clamped to at least 1. I also call the handler once directly, because the panel may not raise Resize before it is first shown. A test should check that, at a larger scale, the panel's right edge matches the tab page and cg1 and bgm1 reach the panel's edge.